The lead reader (and the other entity readers beside it) checks the service result code against a named success value that the client does not currently define in a form usable for that comparison, so the client fails to build. Lead reads and lead field-option lookups should compile and treat only a success code as success.

In the key read, the clause read and the field-option lookup for Lead, I compare r.Code or op.Code against ErrorCode.NoError. The Product, Note and Address readers compare result.Code with 0, so Code is probably an int. C# has no implicit conversion from an enum member to int, so these comparisons don't compile, and NoError is not yet an ErrorCode member. I'm adding NoError = 0 (with Authentication = -2) to the enum. Then I cast it explicitly with (int)ErrorCode.NoError rather than writing a bare 0, because the name keeps the intent readable. I'm not changing Code's type to ErrorCode, since that would ripple through every caller.

NoError shares the value 0 with Unknown, so anything that turns codes back into names may show either one. That still needs a look. The same cast goes into the Email, Custom, Appointment and Case readers. Tests should check that a non-zero code returns null with the message, that code 0 returns the read data, and that GetScope runs only on success.